The BOM summary form, like several other report forms, still loads its customer and product-type dropdowns through the old GarteMex master-data classes. It should read that master data from the standard WMS master data layer. That keeps reports on the shared data source and removes a leftover dependency on the customer-specific library.

Right now frmBOM_Summary builds its Customer list in Set_cbCustomers and its Product Type list in Set_ProductType. Each one creates a GarteMex.ms_Customer or GarteMex.ms_ProductType with enuOperation_Type.Normal, then fills cboCustomer or cboProducttype from the DataTable it gets back. The same pattern appears in frmOrderStock, frmInOutDailyBalance, frmPacking_Summary, frmKPI_Picking and other forms. Most forms pass a different operation type (frmOrderStock and frmDailyDelivery both use SEARCH), and frmKPI_Picking also uses ms_ItemStatus. I want all of them on WMS_STD_Master_Datalayer, so I change the fully qualified type names in place and leave the surrounding Try blocks and combo handling alone.

I'm keeping the full qualification rather than adding an Imports line. Both namespaces probably stay referenced, and a short name like ms_Customer could then become ambiguous. One thing still needs a look: the new classes have to expose the same constructor, the same enuOperation_Type members (Normal here) and the same load methods. The project also needs a reference to the new assembly. A manual check should confirm that both dropdowns still fill with the same rows as before.